The login tests only check that the start shows the sign-in window and that an empty user name or password is refused. Nearly everything a user does at sign-in is unchecked: a successful sign-in opening the workspace, the last user name being remembered, each role landing on its own window, a wrong password being refused, the alternate-server option, the remote "request logout", and signing out when a workspace is closed. Cover those journeys (J1–J4, J6) through the sign-in window, so that regressions in getting in and out show up before users meet them.

The test class has two facts. `StartShowsTheSignInWindow` checks the start. `EmptyFieldIsRefusedBeforeAnyCall` opens a `frmLogin`, puts "agent1" and a blank password of spaces into the fields, clicks `cmdLogin` and reads `lblFailure`. That covers only the refusal that happens before any call goes out. Nothing checks what a real sign-in does: which form opens, what `PbUserData` holds, or what lands in `mtloginlog`. Nothing checks the way out either.

Most new tests start the same way, so I want one helper that fills the window as a user would and presses Log In. It ticks or clears `ChkAdmin`, fills the name and password, clicks the button, pumps messages and returns the form so the test can read `lblFailure`. `PbisClient` and `PbIsRemote` are process-wide flags that a previous sign-in can leave set, so the helper clears both first. Otherwise the tests would depend on the order they run in. A second small helper asks `mtloginlog` whether `logouttime` is filled for a given `loginid`. That is the durable proof that a session ended.

The agent test checks the "Login Accepted." text, an open `frmMain`, the hidden login window, `PbUserData.UserName`, and a log row with no logout time. It then opens a fresh `frmLogin` to confirm "agent1" is prefilled. Roles are checked separately. A charter user gets `frmctVessel` and no `frmMain`. After `Ui.CloseAll`, a non-admin client gets `frmMain` with `PbisClient` set. For a wrong password the window must stay visible with "Login Failed." and no workspace open. I fold the blank-password check into that same test, because it is the same "refused, stay here" outcome. The old name no longer fits.

The alternate server is harder, because the choice changes only which endpoint is called. The test service probably writes each call to `PrivaNoService.log` under the `DRX_RUN` folder, falling back to `/tmp/dranorix`. So the test clicks the menu item, expects "Alternate Server Selected!", signs in as charter1, and checks that the last log line names `/PrivaNoService2.asmx GetLogin charter1`. `PbAlternateServer` is global state too, so it is reset in a `Finally`. A failed assertion must not send every later test to the other server.

Request logout has two sides. With `PbIsRemote` false, the menu item should only say "Logout Request Only Available for Remote users!". To get a real remote session I call `GetLogInfoFromWeb` for remote1 directly. A normal click on Log In would probably open a workspace and hide the window, and I want to stay on the login form. I assert that `PbIsRemote` is now true. Then the same menu item should report "Successfully Logged Out", and the log row for that `LoginID` should be closed. The test name says "remote session only" because the refusal for non-remote users is part of what I pin down.

Finally, closing a workspace must sign out from both kinds of window. `LogoutToolStripMenuItem` on `frmMain` should close the log row and show a visible `frmLogin` that is not the original instance. `QuitToolStripMenuItem` on `frmctVessel` should likewise close the charter session. I still need to confirm that `Ui.Messages`, `Ui.OpenForm` and `Ui.CloseAll` behave as these tests assume. I also need to check that the seeded users (agent1, charter1, client1, remote1) exist with these passwords in the test data.